The time zone string shown by the widget drops the sign. A machine west of UTC, for example at UTC−05:00, shows "05:00", which reads the same as a zone east of UTC. Negative offsets should show a leading minus so the offset is correct and unambiguous.

The TimeZone property formats TimeZoneInfo.Local.BaseUtcOffset with the custom pattern hh\:mm. Custom TimeSpan format strings never emit a sign; they only print the absolute hours and minutes. So a negative offset loses its minus, and users west of Greenwich see a value that looks like an eastern zone. The fix is to check whether BaseUtcOffset is below TimeSpan.Zero and put a "-" in front of the formatted text. Positive and zero offsets keep their current output, with no "+" added, so anything that displays or parses this string sees no change for those zones. I could use a "\-" literal in a second format string and pick between them, but a conditional prefix is shorter and easier to read.

Offsets with minutes, such as −03:30, still format correctly, because the pattern prints the magnitude. BaseUtcOffset ignores daylight saving, and that behaviour stays as it is. A test should check that a negative offset gives "-hh:mm", and that zero and positive offsets keep the unsigned form.